The comments on the delay rounding code call the starting count "truncated", but the code gets it with Math.Floor. For negative delays, truncation and flooring give different results, so the word misleads readers. The comments should describe the rounding that actually happens.

In the dummy-waveform setter, DummyWaveformCount is first set to (int)Math.Floor(value / stepDelay). The code then compares the distance from value to the boundary at that count and to the boundary one count up. It keeps the lower count on a tie, because the comparison is <=. The comments around this call the first count "truncated". Truncation rounds toward zero and floor rounds down, so the two differ whenever value is negative and not an exact multiple of stepDelay. Someone checking negative IQ delays could misread what the code does. The fix is to rename the word to "floored" in both comments.

The sample-delay computation in the other file has a worked example with the same wording, so I am changing it there too to keep them consistent. Only comments change; the logic, the tie-break and the 50 us example numbers stay as they are. I am not switching the code to Math.Truncate, because the nearest-boundary comparison already works with floor. No behavioural test is needed.